Two bugs in the Visio add-in. The validation pane is fetched by treating 2263 as a window index, but 2263 is the pane's window ID, so the lookup fails when the selected validation issue is read. Running a report when the Visio reports add-on is missing crashes with a NullReferenceException. In that case the user should get a clear message instead.

In the page-window handler I pull the validation pane with visioWindow.Windows[2263]. That indexer is positional, but 2263 is the validation pane's window ID, not its position in the collection. The lookup probably fails or returns the wrong window before the Visible check or SelectedValidationIssue is ever reached. Windows.ItemFromID[2263] addresses the pane by its ID, which is what the constant means. The early returns for a hidden pane or no selected issue stay as they are. I'll correct the comment so it says 2263 is an ID.

In the report path, GetReportAddon can return null, and then reportAddon.Run throws a NullReferenceException. The COMException catch below does not handle that. I'd rather check for null up front than broaden the catch. A missing add-on is an expected condition, and catching NullReferenceException would also hide real bugs. When the add-on is null I'll show a MessageBox saying the Visio reports add-on is not installed and skip the ReportExists/Run branch. A test should cover both the missing-add-on path, which should show the message with no exception, and the case where the pane is visible with an issue selected.